The query layer needs three pieces of entity metadata that the entity-manager PAL service does not offer. It needs the attribute an xpath names on an entity, with its id, data type and related entity. It needs the type of the entity an xpath leads to. It needs the name of an entity's surrogate key column. Callers must still look these up through entity-manager internals, which ties the query code to those types. The service should return each of these through the web interfaces model. A bad path or a 1-1 fact along the path must give the same errors the query code already reports for these cases.

Today this service class has helpers such as the one that returns an attribute type as a string. It has nothing that resolves an xpath to an attribute or to the entity at the end of a path, and nothing that returns a surrogate key. The query code needs all three. The custom column facade now depends on the PAL interfaces, and the new model types exist for these results: AttributeVO, and QueryEntityVO, whose type tells the caller when a parameter entity needs an auxiliary query column. So the service has to provide them, and the interface probably needs the same members added. I still need to check that.

For the attribute lookup I reuse BACEntityManagerUtil.GetEMAttXPath on CEntityManager.GetEntity(entityId) and map the result to AttributeVO. The id is the attribute's Id, AttributeTypeInt is the Type cast to int, and RelatedEntity is passed through as an object. I return null when the path names no attribute, and callers must handle that. One alternative would return the CAttribute itself, but the point is to keep entity-manager types out of the interface. RelatedEntity is the one opening, typed object on purpose.

GetQueryEntityById walks every part of the path except the last. The last part is the attribute, so only the parts before it decide which entity holds it. For each part I try CEMUtil.GetAttributeByKey first and follow RelatedEntity. If that finds nothing I look in entity.Facts and follow RightEntity. A Single_Single fact throws the "CannotSearchSSFact" resource message, and an unknown part throws "InvalidEntityPath" with the entity name and the path. These match the wording the query DA already uses. A path with a single part skips the loop and returns the starting entity's type. Note the id types: the attribute lookup takes a Guid, while the entity lookup and GetEntitySurrogateKey take an int. GetEntitySurrogateKey just returns SurrogateKey.

Tests should pin down these cases:
- an unknown xpath gives null from GetAttribByXPath;
- a known attribute gives the right Id, type number and related entity;
- a one-part path gives the root entity's type;
- a path through a relation attribute and then a 1-n fact gives the far entity's type;
- a 1-1 fact on the path raises the cannot-search error;
- an unknown middle part raises the invalid-path error;
- the surrogate key comes back for a known entity.